When a document detail screen opens an existing document on a terminal that has no connection to the server, it still tries to take the edit lease, and leases only exist on the server. The document should open and stay editable offline, with no lease attempt. When the terminal is connected, it should still take the lease as it does today.

Today the initialisation of DocumentDetailViewModelBase loads the document and then always calls AcquireLeaseAsync when a document id is given. The lease is a server-side concept. On an offline-capable terminal with no connection, that call can only fail or hang, and that gets in the way of editing a document the terminal holds locally. The base class already pulls its dependencies through ServiceLocator, so I resolve IApiClient the same way and store it in a protected _apiClient field, which subclasses can use too. I wrap the lease call in a check of _apiClient.IsConnected and add a short comment saying why. I prefer this to catching a failed acquisition afterwards, because it avoids a pointless round trip and keeps the decision explicit.

Edge cases matter here. A terminal that connects after the screen has opened will not take a lease for that session. I accept that for now, but it probably deserves a look later. The registration of the entity-update handler still follows whatever the lease outcome is, so I need to check how read-only state is decided when no lease was taken. A test should open an existing document with the client disconnected and assert that no lease is requested and that the document is editable. A second test should assert that a lease is still taken when the client is connected.